Every payment-notification handler builds its own statement to mark a shop_payNotify record as processed (isSuccess from 0 to 1 for a transaction ID). This handler, the other card/gateway handlers, the Tenpay one and the Alipay one each do it slightly differently. Quotes in the transaction ID are handled one way here, another way in the Alipay handler, and not at all elsewhere. I want one consistent way to mark a notification as handled. A repeat notification must still be rejected.

Right now, in both the order branch and the recharge branch, this handler concatenates an update of shop_payNotify with the TransID. It doubles single quotes and treats a null ID as empty. It runs the statement through receiptBLL.ExecuteNonQuery inside the open transaction and throws InvalidOperationException if fewer than one row changes. That throw is what stops a second notification for the same transaction from crediting the order or balance twice, because the transaction rolls back. The same block is copied into the other handlers with different escaping, or none. I could just copy the quote doubling into every file. That would still leave four copies to keep in step, so I'm moving the work into a single commonFunction.updatePayNotify(tm, transID), next to setPayStatus and updateBalance, which already take the transaction manager.

The helper has to keep the exact semantics. It must run on the caller's transaction, update only rows where isSuccess=0, and throw when nothing matched, so the existing rollback path still fires. It also has to tolerate a null ID as this file did. In the recharge branch the call order stays the same: updateBalance first, then the notify update. The leftover SQL string locals and the Alipay sqlEscape helper become dead and can go. A test should check three things: the first call marks the row, a second call for the same transID throws and rolls back, and an ID containing a quote matches its row correctly.